The social panel in the Highscore screen throws when the current user has no entry in the social data yet, for example before the social info has loaded. The panel should draw without errors in that case and the invite-friends button should still work.

Right now the panel indexes this.SM.SocialData[this.SM.UserId] before it checks ContainsKey. A dictionary indexer throws on a missing key, so that guard never gets a chance to run. After the if block, Global.vk_id, vk_name and vk_photo are read from gamestate unconditionally. That means an absent user takes the whole GUI pass down, and it does so before the invite button further down is reached. I'll switch to TryGetValue so the lookup and the check become a single step. The three Global assignments move inside the success branch. When the entry is missing, those globals keep whatever they held before, and the rest of the panel, including the invite button, still draws.

I considered keeping ContainsKey and moving the indexer inside the if. TryGetValue does the same job with one lookup and no gap between the check and the read, so I'm using it. A test should clear SocialData, click the invite button, and assert that no exception is logged and the invite fires. It should then restore the player and confirm the vk globals get filled in as before. The later invite-count assertion goes from 1 to 2 because the test now clicks invite twice.